In price book 8, the glass sub-unit rules in GeneratePriceMods_PB8_S152 (the glazing bead charge and the "Testing Only - Dana" charge) refer to the glass sub-unit kind by a name that probably doesn't match the kind the pricing model gives glass sub-units. So these rules may not reach the glass they are meant to price. A book 8 quote for a vinyl unit whose glass has the glazing bead "Included" and visible should get the glazing bead price on its glass sub-unit, with a pricing history entry for rule 86703 recorded against that glass.

Within the per-window loop of GeneratePriceMods_PB8_S152 there are two loops over glass sub-units. Each one indexes oCurrentUnit.lSubUnits by SubUnitTypes.eGlass, takes sub-unit s as oCurGlass, and pairs it with lGlassInfos(w)(s). When a rule applies, it sets a price mod on oCurGlass and calls AddPricingHistory with SubUnitTypes.eGlass as the sub-unit type. The first loop handles the glazing bead (rule 86703). The second handles "Testing Only - Dana" (rule 86706).

The model's glass sub-unit kind is probably SubUnitTypes.Glass, since the setup for book 8 builds its glass sub-unit with that kind. If so, eGlass is a mismatch. Either it does not compile, or it selects a list other than the one holding the registered glass. In both cases the glass rules never price the glass, and the history entries would carry the wrong sub-unit type. The fix is to use SubUnitTypes.Glass everywhere this routine names the glass kind: both lSubUnits lookups in each loop and both AddPricingHistory calls.

I could instead add an eGlass alias to the enum. I won't, because that changes a shared type to suit one routine and keeps two names for one kind. Other pricing code may still use the old name. Any other e-prefixed SubUnitTypes references in this file, or in sibling book routines, still need a look. I will keep the change to the glass kind name only.

Edge cases stay as they are. A unit with no glass sub-units gives a Count of zero, so neither loop body runs. The comment requires lGlassInfos(w) to have at least as many entries as the unit has glass sub-units. Now that the loops actually visit the registered glass, that requirement matters, and the caller must still size lGlassInfos to match. The bead condition itself (bead "Included", visible, vinyl pane) is unchanged.

A test should load PK 235's pricing through the class factory with a book 8 quote. The unit should be a glass-only vinyl unit with one glass sub-unit of kind Glass, its glazing bead question visible and answered "Included". The test should assert that rule 86703 runs on that glass sub-unit and that its history entry is recorded at sub-unit index 0 with the Glass type.